The objectives-completed menu script, and the objectives menu script with it, keep their own UITweener in a private field named MoreCoinsMenuTweener. That name looks copied from the more-coins menu and hides what the field is. Anyone reading or changing these menus is misled into thinking they touch the coins menu. The field in each script should be named for the menu it belongs to. Behaviour should stay exactly the same.

In ObjectivesCompletedMenuScript, the private field MoreCoinsMenuTweener holds the UITweener taken from the menu's own gameObject. ShowMenu calls Toggle and then Play(isOpen) on it, and HideMenu calls ResetToBeginning on it. Nothing in it relates to coins. The name probably survives from copying another menu script. I'll rename it to ObjectivesCompletedMenuTweener. I could use a generic name like menuTweener, but a name that matches the class follows the pattern the code already suggests, and it stays clear when you search across menus.

The field is private, so I expect every use to sit inside this class: the assignment from GetComponent, the two calls in ShowMenu, and the one in HideMenu. The compiler will catch any I miss. Because it is private and not serialized, no inspector data should depend on the name, though that is worth a quick check. ObjectivesMenuScript has the same copied field, so I'll rename it there too, to ObjectivesMenuTweener. Nothing about behaviour changes, so the useful check is that both menus still animate in on show and reset on hide.